When a saved Grasshopper load transfer surface component solves again and reuses the surface it already owns, a changed load eccentricity (Z) input is ignored. The surface keeps its old eccentricity. The reused surface should pick up the current eccentricity, the same way it already picks up its polygon, beams and other inputs.

In the reuse branch, when modifyIndex is below ownedCSObjects.Count, the code casts the existing LoadTransferSurface and sets Polygon, BeamDefType and DistributionMethod. It then clears Beams and refills them. It never touches LoadEccZ. The comment even says eccZ is set only when a new surface is created. So after the component has been saved and owns its surface, changing the eccentricity input has no effect on the model object. The fix is to assign LoadEccZ = eccZ in the reuse branch next to the other properties, and to drop the part of the comment about eccZ.

I could throw the old surface away and build a new one. That would break object identity, though, and reuse exists to keep the same instance. I only update the one property.

A test should send an empty actual-object set so the component owns and reuses the surface. It should then set the eccentricity input to a new value such as 333.0, solve, and check two things: the same instance comes back, and its LoadEccZ now equals 333.0.